The invoice tests stop at counting the VAT groups. They never check what each group holds. A rate could get the wrong base or tax and no test would notice. Nothing tests an invoice made by saving a contribution either. Nobody checks that it can be loaded back from that contribution. Nobody checks that it can be found from the contribution's ATM transfer twin, or that looking up an invoice that way from the first contribution itself finds none. I want tests that pin down these figures and lookups, so the billing totals and the contribution-to-invoice links stay correct.

The existing invoice test builds a mixed invoice and checks the gross VAT, the net including tax, and that GroupesTva has two entries. A wrong split between the 20 % and 5.5 % rates would still give two groups, and the tax total is checked only as a whole. So I want each group picked out by its TauxTva rate, and its TotalHT and TotalTva asserted. The 20 % group should come to 20 and 4. The 5.5 % group should come to 12 and 0.66. Together those make the 4.66 total already asserted. I select with Single on GroupesTva.Values and not by key, because I would rather not depend on how the dictionary is keyed.

The second gap is invoices that come from contributions. Saving a Cotisation bills it. I build two contributions of type 1, one for TiersGaec and one for TiersEarl, each with 12 cattle in "SQ" mode and tags turned on. I fill the fields the same way the new reports and billing-slip helpers do. Facture.Load taking the contribution should return the invoice whose CodeComplementCotisation is that contribution's id. Its MontantTotal should be 144, which is 12 tags at 10 € HT plus 20 %.

For the ATM twin I set cdcomplcotistrfatm directly in SQL on fac_compl_cotisation. I do that because no screen-level setter is in reach. I put the column on the first contribution's row and point it at the second. Then I reload the second contribution and wrap it in BilanCvoCotisation. Facture.LoadFromTrfAtm on that should give the first invoice's IdFacture. The opposite direction is the edge case. The first contribution, reloaded, is not a twin of anything, so LoadFromTrfAtm must return Nothing. That catches a lookup that matches on the wrong column. I reload both contributions after the update so the objects see the new column value and not stale state.

Nothing outside the tests needs to change. Still, I should confirm that the test base gives access to the Sql helper and to TiersGaec, TiersEarl and Orga. I should also confirm that the contribution type 1 seed data stays as the 91_example_cotisation.sql script describes it.